An event's save does not bring back everything the game knows about the event. After a restart the id and prize stairs return, but the description, the last stair reached, the time of the last scores, the first-update flag and the counter can come back at their defaults. The debug panel's "SendScores" also does not reliably hand the scores over to the game. A reloaded event should carry on exactly where it stopped. Sent scores should reach whoever listens, once per send. The tests should also stop leaking event state from one test into the next.

Today the save test checks only a few things after the process is wiped and initInit runs again: that the server is not asked, AlertAlert.idid, the path of the second stair and the time to the end. That would pass even if the description, prev_index_stair, now_relative_seconds, scores, is_first_upd and numnum were never written or never read back. FreshProcess has the same gap. It clears only idid, name, stairs, time_end and scores, so a "fresh" process can still hold a description or stair index from earlier. A load that quietly skips those fields would look like a load that worked. I want FreshProcess to forget every field the save holds: description to empty, prev_index_stair, time_end and now_relative_seconds to -1, is_first_upd to true, numnum to 0.

FreshProcess is also only called inside tests, and AlertAlert is static, so whatever one test leaves behind is seen by the next. Calling it from the AlertTests constructor gives every test a clean start. I prefer that to adding calls at the top of each test, where a new test could easily forget one.

For the round trip, I first set some values away from their defaults: prev_index_stair to 0, numnum to 4, is_first_upd to false. Then I add 120 scores through AlertController.addScores and read now_relative_seconds as it stands afterwards. After FreshProcess, initInit must not ask the server (Raised returns 0). All ten values must come back as one tuple, including that exact relative-seconds value, scores 120 and is_first_upd false. One object-array comparison shows every mismatch in a single failure message instead of stopping at the first bad field. The rest of the save logic also needs a look: whatever writes and reads the save file has to cover all these fields, and probably stores them when scores are added, not only when the event arrives.

The debug panel test currently presses every button in one run and checks the log only at the end. Because of that, LoadAlert does nothing useful there: the state is still in memory, so nothing proves the file was read. I will split the run. First Add50Scores twice, SendScores, GetTime and ShowAlert. Then wipe the process and press LoadAlert, and check that idid is 1, scores 100, prev_index_stair 0 and numnum 1. Next come "SendScores 1220" and ReloadAlert, after which idid must be -1. Finally, pressing InitAlert must ask the server for an event exactly once.

To check the hand-over, the test subscribes to onSendAlertScores and records the event id, the scores and the prize flag for each call. Only "1/1220/False" should arrive. The earlier bare SendScores press should produce nothing, which probably means it sends nothing when no amount is given; I should confirm that in the panel code. The handler is removed in the finally block alongside restoring Console, so a failing assert does not leave a subscriber attached. The engine-host Program subscribes too and logs the hand-over, so a manual run shows it.

The GetTime check "GetTime: 59" is loose: it matches 59, 590 or 59x. With a 600-second event and a few 0.1 s frames, the panel should print whole seconds. So I will pin "GetTime: 599" followed by Environment.NewLine, which makes sure nothing trails the number. The other log checks for the prize add, the scores line and prevStairs stay as they are.